Every place that loads a bundled image, such as the favorite and retweet icons in the timeline context menu, the thumbnail placeholder, the logged-out account image and the video preview window icons, has to cast the value it gets from ResourceHelper.GetResource to ImageSource. This is noisy, easy to forget, and a wrong resource type only fails at run time. Loading an embedded image should give back an image source directly, so callers can assign it to Source or Icon without casting.

Right now the context menu code for a status sets the favorite icon to either "Timeline/favorite_done.png" or "Timeline/favorite_light.png", depending on IsFavorited. It sets the retweet icon to "Timeline/retweet_disabled.png" for the user's own posts or for protected users, and to "Timeline/retweet_light.png" otherwise. Each of these assignments wraps ResourceHelper.GetResource in an explicit (ImageSource) cast. The same cast appears in the thumbnail placeholder, the login_none.png reset and the per-service preview window icons. The cast exists only because the helper's return type is looser than what every caller actually uses.

The fix belongs in the helper. GetResource should be declared to return ImageSource, and then the casts at each call site can go. The other option is to keep the loose return type and add a generic or typed wrapper next to it, but that would leave two ways to do the same thing, and no caller seems to want anything other than an image. The preview window also casts _previewData.GifData.Icon, so that property probably needs the same tightening for its cast to go away. I still need to check whether any caller uses GetResource for something that is not an image. A caller like that would stop compiling, which is the point.

Behaviour should not change. The resource paths, the conditions that pick each icon and the IsEnabled settings all stay as they are. A test should load each path used here and check that the result is a non-null ImageSource. It should also check that the menu still shows the right icon for the favorited, own-post, protected and normal cases.